The gacha screen's banners need to show what they feature. The hero banner should present its featured character together with that character's skills. The gear banner should present its featured item, here an iron sword, with no character name or skills. The detail line-up should show the face of every character in the category, in a fixed row order. Players currently can't tell what each banner offers.

Today the existing gacha test only checks the summon button text, the price "450" and "7 days left". Nothing covers what the banner features. I want the hero banner to name its character, Enno or Cael, and show that character's skills. Switching to the gear banner with SelectGachaMenu(2) should show "Iron sword". No character name or skill label such as "Guard" or "Power strike" should stay on screen, because leftover hero text from the shared display is the likely failure. The detail view reached through showDetailButton should list every character of the category as icons.

The display code, probably GachaDisplay and its banner data, has to carry a featured entry with optional skills. It should hide the skill block for gear rather than leave it stale. The line-up images load asynchronously, so the test polls with game.Expect until exactly five "icon_character_" sprites appear under GachaDisplay. It then pins the exact order: 103, 105, 101, 102, 104. A Player.ScreenTexts helper is needed for the negative assertion.